The scripts are full of noisy, non-idiomatic C#. They use `base.transform` instead of `transform`, `Object.Instantiate` instead of `Instantiate`, and named `value:` arguments on `SetActive`. This makes them harder to read and maintain. The clutter should go, and behaviour should not change at all.

In MyMouseOrbit, Start reads the starting Euler angles through `base.transform`, and the orbit update writes rotation and position the same way. The other MonoBehaviours follow that style too. In TorSpawner it is mixed with `Object.Instantiate(...)` and `SetActive(value: true)`. Inside a MonoBehaviour subclass, `transform` already resolves to the inherited Component property. The `base.` prefix therefore adds nothing unless a class declares its own `transform` member. I still need to check each class for that before stripping it. Likewise, `Instantiate` is inherited from UnityEngine.Object, and the named `value:` argument is just noise.

I'm doing a purely mechanical cleanup across the scripts. I'm not adding a cached Transform field, because that would change structure, not just style. Nothing should behave differently. The camera's starting angles, the orbit placement, the lane movement, and the spawner checks against `transform.position.z` all use the same transform as before. A test should pin down that the camera keeps its start rotation with no jump, and that obstacles and power-ups spawn exactly as they do now.